The document page tests carry their own helpers for answering message boxes, adding rows, retyping cells and driving modal dialogs, so the upcoming tests of the Word and email template pages would have to copy them. The dialog helper also has a weakness: if an assertion fails while answering a dialog, the dialog stays open and the test hangs, and asking for a plain Form can pick the wrong window. Shared, dependable helpers are wanted.

Today DocumentPageTests derives from PageTest and holds everything privately. The constructor hooks PELDEBEXMessageBox.Answer to record each text in m_messages and answer OK or Yes. AddRow, WithDialog, Answer and Retype are private statics. WithDialog waits on Application.Idle for the first open form of type T that is visible, calls the answer, and unhooks. The template tests need the same message recording and dialog driving. They also need to drive a file dialog that is only known as a Form.

I plan to move all of this into an abstract base that derives from PageTest. m_messages and the helpers become protected, and both DocumentPageTests and a new template test class derive from it. The test bodies stay as they are. This is better than copying the helpers or making them public statics on PageTest, because the message box hook is only right for these pages.

While moving WithDialog, I will fix two problems. First, with T set to Form, FirstOrDefault would match an older open form. So I will take the last modal form of type T. Second, an exception thrown inside answer leaves the modal dialog open, so open() never returns. I will catch the exception, close the dialog, and rethrow the exception after open() returns. That way a failed assertion fails the test instead of hanging it.

A good check is the template test that uses a plain Form for the file dialog and asserts inside FrmFieldMapping. The existing document tests should keep passing unchanged.